The DestinationPluginArtifacts wrapper only works when its backing object is a real COM object. If the implementation is a plain managed object that implements the internal interface, such as an in-process implementation or a test fake, asking for Interface goes through the COM-only path. Add also hands the public distribution-mode enum straight to the internal interface, which expects its own enum type. I want the wrapper to work over either kind of backing object, and Add to pass the mode through correctly. That lets the wrapper be used and tested without the COM runtime.

Right now the Interface getter always does the same thing. It gets an IUnknown for m_Impl with GetIUnknownForObject and calls GetTypedObjectForIUnknown with m_Impl.GetType(). It releases the extra reference and wraps the result in a new DestinationPluginArtifacts. That works when m_Impl is a runtime-callable wrapper, because the caller gets a separate RCW that it can dispose without disturbing this collection. When m_Impl is an ordinary managed object, its runtime type is not a COM-imported class. Asking for a typed COM object of that type is the wrong operation and probably fails. So any managed implementation of AlraLios.Enterprise.Internal.ISDestinationPluginArtifacts breaks the getter.

I'll branch on Marshal.IsComObject(m_Impl). COM objects keep the current GetTypedObjectForIUnknown path, so real COM callers still get their own wrapper. Managed objects are passed to the new wrapper as they are. I also thought about skipping the IUnknown round-trip entirely for managed objects. I'll keep GetIUnknownForObject and the matching Release on both branches so the getter's shape stays identical across the sibling wrappers I'm changing the same way: FormatInfo, FormatInfos, DestinationFormat and DestinationFormats. FormatInfo's constructor from a FormatInfoFactory gets the same check. There is one edge case. In the managed branch the new wrapper and this one share one object, so the "dispose independently" promise in the summary depends on how Dispose treats a non-COM m_Impl. That still needs a look.

I'm also declaring m_Impl in this class, typed as the internal interface, next to the members that use it. The siblings get their own typed fields too. I need to check where the field was declared before so it isn't declared twice. I also need to confirm that COM_CLASS's cast to the internal class only makes sense for the COM case; it would fail for a managed fake.

In Add, the public CeDistributionMode is a different type from AlraLios.Enterprise.Internal.CeDistributionMode. Passing it directly doesn't match the internal signature, so I'll cast to the internal enum. This relies on the two enums having the same underlying values. I want to check that they line up member by member, because a mismatch would silently send the wrong mode. In the same sweep, FormatInfo.GetCRFormatInterface has to call the internal method with out instead of ref. Further wrappers probably need the same attention.

A test should build DestinationPluginArtifacts over a managed fake of the internal interface. It should check that Interface returns a wrapper whose COM_INTERFACE is that same fake instance, and that nothing throws. It should also call Add with each distribution mode and confirm the fake receives the matching internal value. The name should pass through unchanged, and the returned DestinationPluginArtifact should be non-null only when the fake returns an artifact. If a COM environment is available, a second check should confirm that Interface over a real COM object still yields a distinct wrapper.